The default journal columns for this PRIVONEX table part still describe sorting the old way, as a fixed direction (CreatedDT ascending, everything else descending). The other PRIVONEX parts, including the history part and the new row-change and processing-log parts, describe each column by how its values compare: dates as dates, everything else as text. This part should match them. CreatedDT should sort as a date, and the creator, control code, previous-table reference, comment and old piece code should sort as strings. Journals built from it should then behave like the rest of the document.

Today the method starts from `RowViewHelper.DefaultSystemRowViewColumns(culture, false, false)` and appends six columns, each built with an `FDColumnSortType` value. `CreatedDT` gets `Ascending` and `CreatedByRef`, `ControleCode`, `PreviouseTable`, `TheComment` and `OldPieceCode` get `Descending`. The sibling files in this document now pass `ColumnSortType.AsString` or `ColumnSortType.AsDate` in the same constructor slot, and the new `RALDEVIK_ROW_PREV` and `PRIVONEX_MLOG` parts are written that way from the start. This part is the odd one out. It probably no longer builds, or at least no longer means the same thing to the journal, depending on what happens to `FDColumnSortType`. That still needs a look.

The root issue is that the third argument of `FDJournalParameterColumn` now carries the kind of comparison to use, not a direction. A direction says nothing about whether a `DateTime` value should be ordered chronologically or a reference should be ordered as text. So I map each column by its data kind. `CreatedDT` is `DbType.DateTime` with `FieldDateTime`, so it gets `AsDate`. All the other columns are declared `DbType.String` and get `AsString`.

I considered keeping the directional intent by choosing values based on the old ascending/descending split. It does not fit the new meaning. The history part also used `Unsorted` for its memo column before, and it now uses `AsString` for `PreparedJSONReport`. Following that lets me treat `TheComment` (a `FieldMemo`) the same way rather than leaving it unsorted, and keeps every PRIVONEX part consistent. The comment above `CreatedDT`, which talks about ascending versus descending order, describes the old model. It still needs a look so it does not mislead the next reader.

There are a few edge cases. `CreatedByRef` and `PreviouseTable` are `FieldRow` references stored as strings, so they sort as strings. Their custom attributes naming the target document and row type (`STDAccount`/`STDAcc_Account` and `PRIVONEX`/`LORRANIA_REPORT_TABLE`) must stay untouched, because resolution of the reference depends on them. The culture argument can be null, and the existing `culture != null ? culture.Name : null` expression already handles that. I leave it alone. Column order is also preserved, since the surrounding comment says declaration order matters.

Beyond this method, I want to make sure no other default-column builders in the PRIVONEX document still pass the old enum. The other changing files cover the history part and the two new parts. There may be more callers elsewhere in the project, and a search for `FDColumnSortType` is the way to confirm it. Whether that enum can be retired afterwards depends on remaining users, so I do not assume it.

A test should call this default-columns method, with a culture and with null, and check several things. The system columns from `DefaultSystemRowViewColumns` come first, and the six custom columns follow in the same order. `CreatedDT` reports `AsDate` and the other five report `AsString`. The two reference columns still carry their `DocumentTypeName` and `RowTypeName` attributes. It is also worth asserting that `AsDate` is given only to columns whose `DbType` is `DateTime`, so a future column added with a mismatched sort kind is caught.